The writer for TuningElementData in UserProfileSerializer holds its field values in locals named num, num2, num3 and num4. A reader has to map each one back to level, category, deliverTimeStamp or expendTimeStamp by counting. The neighbouring readers and writers have the same problem, with names like a, b, obj2 and value2. I want the locals to carry the names of the fields they hold, so the serializers can be read and reviewed without decoding them. Nothing about what gets written or read should change.

Today the TuningElementData writer rejects subtypes first. It then copies each field into a local and writes it only when it is non-zero. Level and the timestamps go out as Variant through WriteInt32 and WriteInt64. The category value is checked against the 0 to 221 range and otherwise hits ThrowEnumException. Extension data is appended at the end. All of that is fine. The trouble is that the locals are num through num4, so checking that field 3 really carries deliverTimeStamp means tracing an assignment several lines up.

I'm renaming each local after the member it holds: level, category, deliverTimeStamp, expendTimeStamp. I considered dropping the locals and testing obj.level and the others directly. That would change how many times each member is read and would break the pattern the other writers follow. A rename alone leaves the behaviour provably identical. The short-lived `v` and categoryValue inside the enum branch already say enough, so they stay.

One edge case matters. A local named level shares its name with obj.level. That is legal C# because the member is always qualified by obj, but I need to make sure no new name collides with a parameter or another local in the same method. I'm applying the same idea to the sibling files:
- The TuningElementData reader's a, b and key become obj, reader and field.
- The RequestPlayerPositionInSeasonTop reader's obj2 and value2 become created and friends.
- The Quaternion writer's reused obj becomes number, because it holds a float and not an object.

The round-trip tests should still pass byte-for-byte:
- zero-valued fields are omitted;
- a category of 222 or above, or a negative one, still throws;
- timestamps beyond the 32-bit range survive;
- unknown fields are re-emitted.